In HangarMenu, the code that unpacks a ship's saved upgrade levels declares its five float locals at the top with default(float) and only assigns them later. This makes the decoding of the stored 1.ABCD value harder to read than it needs to be. The locals should be declared where they get their values, with no change to what is computed.

Right now the method declares stored, spdLevel, mvtLevel, armLevel and dmgLevel with default(float), and assigns each later. It reads PlayerPrefs.GetFloat under the id key, scales the value to the ABCD integer, rounds it, and splits out the damage, armour, move and speed digits with modulo and subtraction. The early declarations do nothing. No code reads the default values, and they make the reader look across the method to see where each variable is really set. The sibling files are getting similar cleanups, such as dropping an unused using and folding temporaries. So I am removing the block of defaults and declaring each float at its first assignment. I am also dropping the redundant parentheses around stored % 10.

The arithmetic has to stay exactly the same. That means the same order of operations, the Mathf.Round before the digit split, and the same dependence of each level on the ones already computed. The comments explaining the 1.ABCD encoding stay. The later lines that add 0 * (level - 1) to spd, mvt and arm are outside this cleanup, and I leave them alone. A test should feed in a stored value such as 1.1111, plus one with mixed digits, and check that all four levels come out as before.